On the organ admin pages, the alert-then-redirect scripts call window.location.href as if it were a function. Browsers that follow the standard then show the alert and stay put. Users who aren't logged in, or whose company profile is incomplete, should actually reach the login page or the profile page after the alert.

In this page's load handler, two inline scripts are written out with Response.Write. One runs when Session["LoginCfjgUser"] is null and the other when cList is empty. Each calls window.location.href('...'). href is a string property, not a method. Outside old IE that call throws a TypeError after the alert, so the user stays on a page they can't use, because the server-side `return` only ends the load handler and the rest of the page still renders. I'll change each script to assign the URL as a string.

While editing the incomplete-profile branch, I also want its target to match the sibling pages. The message, product and newsManager pages send the same case to about.aspx, but this one points at addcompany.aspx. Whether that page still exists needs a check. Response.Redirect would be cleaner, but it would drop the alert text users rely on, so I'm keeping the script approach. The same href call pattern appears on many other admin pages, so those need the identical fix. A test should render this page without a session and check that the output assigns the URL to window.location.href instead of calling it.